The DDS end block's code-generation resource service throws NotImplementedException when asked for its dependent libraries, internal variables or import snippet. Any script containing this block therefore fails to generate Python. It should report nothing needed and let generation carry on.

In the ResourceService nested in the DDS end view model, which wraps a DdsEndModel, three members throw NotImplementedException: DependentLibs, InternalVariables and GetImportCodeSnippet. The generator probably queries these for every block it emits. So the first touch aborts the whole script, even though GetLogicCodeSnippet already has real work to do. The end block imports nothing and declares no internal variables, so the honest answer is emptiness. The getters should return a new empty List of LibResource and a new empty List of VariableInfoModel, and the import snippet should return "". A fresh list on each access means no caller can mutate shared state. The DDS fetch-all and DDS start services get the same treatment, so the components stay consistent.

The file also imports SelviRa.Core.Managers, which I'll drop as unused. I should check that this still compiles. A test should build this ResourceService from an ElementModel and assert that both properties return empty, non-null lists, that the import snippet is empty, and that none of them throw.